The backup code reads awkwardly. The table-adapter Fill calls in the backup routine, and the StringBuilder Append in Base32, assign their return values to the discard `_`. That adds noise and suggests the results matter. Around settings loading and the backup steps there are also try/catch blocks that catch an exception only to rethrow it, which loses the original stack trace. Make these spots plain and idiomatic without changing what the backup does.

In the backup routine each table adapter (Categories, Tags, Documents, DocumentVersions, DocumentTags, Users, TagUsers) is given the shared connection and filled into the matching table of backupDataSet. Every Fill result, which is a row count, goes to `_`. Nothing reads those counts, and the discard reads like something a style analyzer forced rather than intent. So I call Fill as a plain statement. Base32's `sb.Append(ValidChars[index])` gets the same treatment.

A nearby pattern has the same flavor. The settings load and the start of the backup are wrapped in try blocks whose catch does `throw e;`. That adds nothing, and it resets the stack trace, so anyone diagnosing a bad settings file or backup path sees the catch site instead of the real failure. I could switch these to a bare `throw;`. Removing the try/catch entirely is cleaner, because no logging or wrapping happens there. The checks keep their order and their messages: settings file missing, Single on LocalPath, repository directory missing, Single on ConnectionString, backup path invalid. A blank ConnectionString still keeps the default.

Edge cases: Single still throws when an element is missing or duplicated, and it now propagates with its original trace. The Fill order and the connection are untouched, so the filled data should be identical. The project probably has an analyzer rule (something like IDE0058) that prefers discards, so its configuration still needs a look, or the warnings will come back. A test should pin down that a missing settings file, a missing repository directory and an invalid BackupPath still throw with the same messages, that every table is filled, and that the Base32 output is unchanged.